SaveGameManager no longer compiles. Its code uses fields for constructions, starting ingredients, items and the inventory container that are never declared, and its world-time and player-time observers are ambiguous between two IObserver types. Saving and loading stay broken until it builds again.

SaveGameManager's constructor takes Constructions and StartIngridients, among other things. The code probably assigns these, along with an Items reference and a CellContainer inventory, to fields that don't exist, so the compiler can't resolve them. I'll declare _constructions, _startIngredients and _items as private readonly, since they come in through injection. I'll leave _inventory mutable, because it is probably fetched or assigned after construction rather than passed in. The same kind of gap exists nearby, for example the missing _belt and _backpack backing fields in StartIngridients, so this fits a wider repair.

The _worldTime and _totalPlayerTime fields are typed IObserver<float>. Action is used in this file, so System is in scope, and System.IObserver<T> clashes with the project's own observer interface. I can't drop the System import. A using alias would hide which type is meant, so I'll fully qualify both fields as Observer.Interfaces.IObserver<float>. The main check is that the project builds. After that, a save/load round trip should restore the inventory, the constructions and both timers.